The broken-line obstacle misbehaves in three ways. In "throw item" mode (扔物品), if the very first animation event is the one that drops the item, the item has not been spawned yet when that event runs. A dropped item can also stop in mid-air, because its fall is only advanced while the movement and animation logic for the line is still running. Finally, every time a trigger target is set up again, it gains another BoxCollider and another ActiveTrigger. The throw should work from the first event, a dropped item should always fall to the ground, and a reused trigger target should keep exactly one of each component.

When the obstacle starts, it stops the animation and shows the model again. It then calls ChangeAnimEvent and runs CheckDirection to load the first segment. Only after that, in 扔物品 mode, does it call CreateItem and reset curStartSpeed to startSpeed. The comment there says the thrown item is held at catchTrans and falls only when its event starts. So if the first event is the throw, ChangeAnimEvent runs before curItem exists, or before the item from the previous run has been replaced, and curStartSpeed still holds last run's value. I'll move the item creation and the speed reset ahead of ChangeAnimEvent and CheckDirection, so the first event always finds a fresh item and a reset speed. Making ChangeAnimEvent create the item on demand would also work, but it spreads the item's lifecycle across two places. Changing the order keeps setup in one spot and leaves CheckDirection's return value feeding isMoveEnd as before.

In the update, the falling code sits inside the same nested blocks as the per-segment movement and the check that advances a 持续性 event when the animation stops playing. That code computes v·t + g·t²/2, raycasts down from the item's bottom against the Ground layer for exactly that distance, and either snaps the item to the hit point or moves it down, plus inertia when isInertia is set. Whenever those outer conditions stop holding, probably once the line has finished moving, isItemFall stays true but nothing moves the item. It hangs in the air until the conditions hold again. The fall does not depend on the line's movement at all, so I'll move the whole isItemFall block out to the end of the update so it runs every frame. The fall math, the raycast and the ground snap stay as they are.

There is one edge case. The block now runs even while the line is idle, so it depends on isItemFall being true only while curItem exists. Reading the code, isItemFall is probably set only by the throw event after CreateItem, and it is cleared on landing. I still need to check that a reset or hide doesn't leave it true with a destroyed item. The inertia branch also reads PlayerControl.Instance.currentSpeed on frames where it previously didn't run. That is probably fine during play, but it is worth a look for scenes where the item can fall before the player exists.

For the trigger target, the existing comment admits that a BoxCollider and an ActiveTrigger are added on every call, even when triggerTarget is reused. Stacked colliders and stacked ActiveTrigger components probably make the activation fire more than once per contact. I'll look up the existing BoxCollider and add one only if none exists, then apply center, size, isTrigger and the Obstacle layer as before. ActiveTrigger gets the same get-or-add treatment. Destroying and re-adding was another option, but Destroy is deferred to the end of the frame, so both copies would exist briefly.

Nothing else needs to change in this file. Other code that assumes a fresh collider on every setup would be unusual, but the callers of this setup path still need a quick look.

Tests should cover three cases. First, a throw configured as the first event drops a newly created item from catchTrans, starting at startSpeed. Second, an item thrown late in the line keeps falling after the line's movement ends and settles exactly offset_y above the ground hit point. Third, running the trigger setup twice on the same target leaves one BoxCollider with the configured center and size and one ActiveTrigger.